Once enough shooting-particle targets are destroyed, Shooting_Particle_Targets keeps starting its scene-change routine again on every later frame. The routines pile up during the wait. The scene change should start exactly once, and the physics test should prove it.

Right now Update counts the remaining targets, and whenever Cnt <= CntLimit it calls StartCoroutine("SceneChangeNext"). Nothing stops that from repeating, so every frame after the condition first holds adds another coroutine. With a nonzero WaitTime, several fades end up queued toward the same next scene. An empty Targets array counts 0, so with CntLimit 0 or more a scene with no targets hits this from the very first frame. I'll add a private one-shot FlagTouched, set just before the first StartCoroutine. I could set enabled = false instead, as I'm doing in GameObjectControllerB. A flag seems less risky, though: it probably leaves anything else Update does untouched, and I don't have to work out how a disabled component treats the coroutine it started.

To test this, the shooting test sets WaitTime to 0.5f and runs 0.25f, so the check lands inside the wait. At that point exactly one coroutine should be running. The Scene base needs a Coroutines helper that reads the count of Engine's private static coroutines collection through reflection. After a further Run(1.35f), the active scene should be "Won".